ValidateLoad looks up the start-load and stop-load assertion messages without saying which electronic-load mode they belong to. Those loads are meant as constant-resistance settings, so the lookups should match only constant-resistance load messages. Otherwise a message set in another mode could decide the Pass.

ValidateLoad calls GetloadMessage twice: once for startload and, when stopload is above zero, once for stopload. Both calls pass only the packet list and a value. If a start message is found, it becomes the return value. A found stop message then sets the test result to Pass. Neither call says what kind of load the value is. The values callers pass, such as 2400.0 and 820.0 elsewhere, are probably ohms. So I want both lookups tied to constant-resistance mode by passing EloadMode.CR as the third argument.

Other callers pass a loadset status message in that third position. This is probably a separate overload, and I need to confirm the mode-taking overload resolves here without ambiguity. Many call sites are being switched from named to positional arguments, so I need to check that each one still binds to the parameter it meant. A test should show that a matching value logged in a non-CR mode no longer satisfies the start or stop check, while a CR match still gives Pass.